The section-list code in GameManager is hard to read and full of redundant Unity calls. A transform is fetched through GetComponent<Transform>().transform. Buttons are looked up only to reach their gameObject again. Destroy is passed .gameObject on something that is already a GameObject. Variables have unclear names such as triste and a. I'd like this code cleaned up so it is easier to maintain, with no change in behaviour.

Three places use roundabout calls. The block that runs when folders is non-empty finds "Canvas/Search Panel/Panel/", reaches its transform through GetComponent<Transform>().transform, and takes child 0. It hides that child's "Up" and "Down" entries by going through GetComponent<Button>().gameObject. The delete path calls Destroy on GameObject.Find(...).gameObject. The move-up handler again uses GetComponent<Transform>().transform to fetch the sibling at indx-1, and stores it in a variable named a.

GameObject.transform already returns the Transform, and Transform.Find returns a Transform whose gameObject can be reached directly. Going through GetComponent<Button> does add one check: it throws if no Button is present. Without it, a child that isn't a button would be hidden silently. That is acceptable for these fixed prefab children, and it is the only subtle difference. The Destroy call behaves the same when given the GameObject itself. I'm keeping the transforms in locals rather than chaining everything inline, and renaming triste to firstRow and a to prevRow so the intent is clear: the first row has no reorder buttons and a transparent panel.

The paths, the child index, the indx > 1 bound, and the MoveSectionDown call all stay as they are. A check should confirm three things. The first row still hides Up and Down and turns its panel transparent. Deleting a section removes its row. Moving a section up still swaps it with the row above and updates fm.